When I add a new driver (trainee) to a saved project from the main menu, the driver appears, but the project is still treated as unchanged. So the app doesn't know there are unsaved edits, and closing could lose the new driver without a prompt. The same happens when adding a trainer or a vehicle. Adding any of these should mark the project as changed.

The main form's handlers for new trainee, trainer and vehicle show the input form. On OK they add the result to CurrentProject.Personal.Trainees, Personal.Trainer or Vehicles, then refresh the project form and handle IsNewWindow. Nothing in these paths sets IsChanged. A project that was just saved or loaded keeps IsChanged false after the addition. Whatever depends on that flag, probably the title marker and the save prompt on close, never sees the edit. The simplest fix is to set CurrentProject.IsChanged = true in each handler right after the successful Add and before the refresh. The other option is to have the collections or Project detect mutations themselves, which would be a wider change. The comments note that Add throws on a duplicate key, so placing the assignment after Add means a failed addition doesn't flag the project.

For the test, I'll start from a saved project with IsChanged forced false. I'll drive tsmiDriverNew through the dialog answerer, filling txtForename and txtLastname and clicking btnOK. Then I'll assert that IsChanged is true and that tvProjectBrowser contains a node with the last name. I'll also assert that no unexpected dialogs were seen. Similar tests for trainer and vehicle would be worth adding.